Tests that each set up a fresh installation in one process can collide. Every new Global database starts handing out template keys from the same point, and the server still holds compiled assemblies and cached templates from earlier installations under those keys. Each installation's keys must not overlap earlier ones.

Today UseDatabasesOfItsOwn only sets Context.DatabasePrefix to a fresh "pe_test_" plus eight hex characters, so every later database lands under a new name. The Global database of each installation then begins its key sequence at the same start. Whatever the server keeps by a template's key, such as the compiled assembly and the cache of compiled templates, lives for the whole process. So a second installation can reuse a key from the first and pick up stale compiled output. Clearing those caches would mean reaching into server internals, and an assembly already loaded probably cannot be unloaded anyway. Moving the keys apart is simpler.

Right after setting the prefix, I create the Global database through Context and set the jaldemex_processexpert_data.keys sequence with setval. The start is ten million times a static counter that I increment on each call. I use Enlist=false so an ambient transaction cannot take in the connection. This only holds while a single installation stays below ten million keys. A test should build two installations in one process and check that the same template compiles to its own content in each.